The PlayerMove script stores the displayed speed in a private field whose name carries a stray trailing "l", which reads like a typo and makes the code harder to follow. The field should have a clean, correctly spelled name. The speed readout must keep behaving the same.

PlayerMove keeps two speed fields. speedToString holds the raw value. speedToShowl holds that value cast to int, and Update uses it to build the "Speed: ... km/h" text on the fast label. The trailing "l" serves no purpose I can find, so it is probably a slip of the keyboard. I want the field to read speedToShow so it matches its role next to speedToString.

The field is private, so the rename only touches this class: the declaration, the assignment from (int)speedToString, and the string concatenation for fast.text. Because it is not public or serialized, nothing in the Inspector should lose a value, but I'll still grep the project for the old name to be sure. I'm keeping the field as a float holding a truncated value even though that is a little odd, because changing its type is out of scope. A quick play check should show the speed label reading exactly as before.